The D-Trust enrollment configuration holds a certificate template name but cannot say what kind of template it is: personal, enterprise or team ID. Administrators need to declare that kind in configuration so enrollment can treat each template correctly instead of guessing.

This configuration element already exposes `certificateTemplateName` as a plain string. Nothing in it records which D-Trust product family the template belongs to. The new `DTrustCertificateEnrollmentTemplateType` enum in the WebServices namespace is documented as "inferred from the product name". Other code probably does that inference today, and I want an explicit configured value beside it. I add a `templateType` property typed as that enum, plus the using for `Brarebex.EvdaDor.WebServices`. Keeping it a typed enum rather than another string lets the configuration system reject misspelled values.

The edge case is an element with no `templateType` attribute. I give no DefaultValue, so I expect it to fall back to the enum's default, `Unknown`, which is the first member. Callers must treat `Unknown` as "infer from the name" or "not set", and I still need to check that the enrollment code does this. A test should confirm that each named member parses from config and that an absent attribute yields `Unknown`.